The code that lays out and shades the fifteen balls on the HiLoScene wheel is hard to follow. Both the initial setup loop and the per-frame rotation loop store the depth-based scale factor in a variable called `d` and the shading factor in one called `c`. The comment explaining the brightness rule also talks about "c". Anyone reading it has to work out from the arithmetic what each letter means. These values should have names that say what they are, and the comment should use the same wording. How the wheel looks and moves must stay exactly the same.

HiLoScene positions each ball with `GetScreenPoint` plus a fixed offset. It then works out two numbers from that position. The first is a scale factor, `(560 - y) / 560`, which shrinks balls higher on the screen to fake depth. The second is a grey level taken from the angular distance to the back of the wheel. It is `|angle term - 180| / 300 + 0.3`, and any value above 0.8 is lifted halfway toward 1. This happens in two places: once when the balls are created, using `currentBall`, and again in the rotation update loop, where `angle` already carries the offset. Both places hold these values in `d` and `c`. The comments around them explain the rule well, but the brightness comment has to say "c = 180/300 + 0.3" because the code gives the reader no better handle.

The fix is purely a rename. I'll call the scale factor `depthScale` and the shading factor `brightness`. Those names match what the comments already describe: scale shrinking with y, and brightness depending on angular distance. I'm renaming in both loops, not just one. The update loop says it follows "the same shading rule as Start", and the two only read as the same rule if they use the same vocabulary. I'll also reword the brightness comment so it says "brightness" instead of "c".

Nothing else depends on these names. They are locals inside each loop body, so there are no callers or serialized fields to update, and the scene data is unaffected. The expressions, the 0.8 threshold and the lift formula all stay exactly as they are. So do the `Color` construction and the `localScale` assignments. The update loop sets `localScale` twice with the same value. That is redundant and does no harm, and I'm only renaming inside it here rather than reshaping the loop.

Since behaviour shouldn't change, the thing to check is equivalence. After setup and after a few rotation steps, each ball's `localScale` and `Image.color` should be identical to what they were before. The most useful spots to check are the front ball, whose brightness is lifted to 0.95, and the two balls nearest the back, which sit at 0.34 after setup. A quick visual pass of the wheel spinning would probably catch any slip just as well.